A diagram's right-click context menu offers no debugging entries, so users cannot toggle a breakpoint or a probe on the current selection from there. The multirate diagram expects a shared way to get these debugging commands into its context menu, and nothing provides one yet.

The debugging commands class already defines the commands a context menu needs, ToggleBreakpoint and ToggleProbe, plus command groups such as DebugTab for the ribbon. It has no entry point, though, that a diagram can call while it builds its context menu. The multirate diagram names such a helper, so I'm adding a public static method, AddDebuggingCommandsForContextMenu, that takes the ICommandPresentationContext and adds those two commands to it. I'm keeping it as a thin helper in this class rather than having each diagram add the commands itself, so every diagram that wants debugging in its context menu gets the same set in the same order.

The multirate diagram's context-menu handler probably needs to call the helper. That wiring, and any other diagrams that should offer these commands, still needs a look. A test should check that the context receives exactly ToggleBreakpoint and then ToggleProbe.